The property accessors in the Ceiadapterimainnode wrapper classes, such as media reject data, error location, error info data and replacement info, store the native handle in a local called `mHandle_`. The `m` prefix and trailing underscore make it look like an instance field. A reader can then mistake the paired `__remove_ref` call for a release of the object's own stored handle. I want these locals to follow ordinary C# local naming throughout the namespace, so the reference-counting pattern reads correctly. Behaviour, reference counting and the order of native calls must stay exactly as they are.

Each `_Impl` property here, for example `MediaId_Impl`, `PrintMode_Impl`, `Reason_Impl` and `WasteCount_Impl`, reads `Handle` once into a local. The comment says reading `Handle` makes the native object hold an extra reference for the duration of the call. The local goes to the native getter or setter, and the same local is then passed to `ceiadapterimainnode_media_reject_data__remove_ref`, which balances that reference. The string accessors add a step: the getter destructs the returned native string after converting it, and the setter destructs the temporary native string after the set call. The remove_ref comes last in both.

The local is named `mHandle_`, and the name works against the code. By common convention it marks a member field, so someone skimming the getter sees `__remove_ref(mHandle_)` and may think the wrapper drops its own long-lived handle on every property access. That is the wrong reading, and it could prompt a "fix" that breaks the reference balance. The value is a per-call, scoped reference, and the name should say so. I'm renaming it to `handle`.

The code suggests an alternative: drop the local and pass `Handle` straight into each native call. That is not equivalent. Every read of `Handle` takes a reference, so two reads per accessor would leave references unreleased. The accessor needs exactly one read of `Handle`, paired with exactly one `__remove_ref` on the same value, so the local stays. I also considered wrapping the calls in try/finally so the release happens even if a native call or converter throws. That changes behaviour and deserves its own discussion, so I'm leaving the control flow as it is. This is a rename only, and every statement keeps its position and order.

On collisions: C# is case-sensitive, so `handle` does not clash with the `Handle` property. In setters the implicit parameter is `value`, and getters already declare `fieldValue` and `value`, so `handle` conflicts with neither. I still need to check that none of these classes has a field or other member called `handle` that the local would shadow in a confusing way. The enum accessors, `Reason_Impl` here and `ErrorType_Impl` elsewhere, go through the converter exactly as before, and the rename leaves that untouched.

The same pattern appears in the other wrapper classes of this namespace. Those include `ErrorLocation.Id_Impl`, the error info data accessors `ErrorCode_Impl`, `ErrorType_Impl` and `TechnicalMri_Impl`, `ReplacementInfo.Key_Impl` and `Value_Impl`, and `PartType_Impl` further on. I'll rename them all in the same pass so the convention is uniform. A search for any `mHandle_` left anywhere in the project should come back empty afterwards.

Since nothing observable should change, the useful tests are round-trips. For each accessor kind (int, enum and string), set a value and read it back. For the string properties, include an empty string and a non-ASCII string to cover the create-and-destruct path. A loop of repeated gets and sets on one object, followed by normal disposal, would show that the one-reference-per-call balance still holds. If the native layer exposes a reference count, the test should assert it returns to its starting value after each access.